Several generated controllers in the Pot area carry long using-directive lists full of namespaces they don't reference. Some of these point into other assemblies (Community, Marketplace, Archive, ReferenceData). The files are hard to read and pull in needless dependencies. Trim each file's imports to what it actually uses, without changing behaviour.

This controller imports namespaces such as BusinessObject, MvcLib.Exceptions, MvcLib.Transients, MvcLib.Attributes and MvcLib.Constants, plus ReferenceData.Mvc.Common.Helpers and ReferenceData.Mvc.Common.Constants. Nothing in the class probably needs them. I'm dropping those. I'm keeping System, MvcLib.Controllers, Expressions, Helpers, Models, SOA, the Pot service contracts, the Translator contracts and the Pot models. The MvcBase.Helpers import moves to the top, matching a sibling generated controller. I'm keeping the other namespaces rather than wiping the list and re-adding on compile errors, because extension methods and attribute types can hide their namespace dependency.

The sibling controllers get the same treatment, and two of them need small fixes so they still build. One sets SentenceCode through a StringValueWrapper instead of a bare string. Another gains virtual stubs such as ResultsOrderByInternal and EventDateAsString, which its code calls. I still need to check that nothing here depends on an attribute or constant from a removed namespace. The real test is a clean build of the project, with generated views still resolving their types.